The test player cannot set up the Ingles5b game, the level where a spaceship flies into the asteroid carrying the right answer and avoids the others. Without a scene setup for it, this level cannot be played or tested the way the other levels already are.

The player file already builds scenes for earlier games such as Ingles4c. Each builder calls Game9 with a LevelController type, wires the prefab references through Asset, and fills in sprite arrays with Sprites9. Ingles5b has no builder, so LevelControllerIngles5b would have no prefabs assigned. I'm adding a builder that follows the same pattern: it points GELevel, the spaceship template, the asteroid and answer managers, and the background planet template at the Prefabs/Ingles5b paths. It gives four background textures and two planet textures, and adds a "fondo_level" sprite at the scene root. The matching prefab builders (Level, Planet, SpaceShip, AsteroidManager, Asteroid, AnswerManager, Answer) live in the other player file. They need to exist under exactly those resource names, or Asset won't find them.

The test should fly the ship onto the right answer and check that totalRights becomes 1. After some time passes, it should fly onto a wrong answer and check three things: totalFails is 1, exerciseNow is 2, and the hearts have dropped to 2 lives. When it looks up the answer to hit, it should only pick enabled colliders, because old answers can still be floating after the question changes and no longer collide.